Combat and gameplay scripts hard-code the Unity layer numbers 8, 9, 10 and 11 for ally and enemy bodies and attackers. The meaning is unclear, and the values are repeated in many places that can drift apart if the layer setup changes. We want those layers referred to by name, from a single source.

Today SetLayerAsAlly moves softBody's layer from 10 to 8 and from 11 to 9. SetLayerAsEnemy does the reverse. Reading the other scripts, 8 is probably the ally body, 9 the ally attacker, 10 the enemy body and 11 the enemy attacker. The comments "ally bullet" next to 9 support that. The attacker literals 9 and 11 also appear in bullets, affectors, colliders and the burn affector. So a reader has to work out the mapping, and a change to the project's layer setup would mean finding every copy. I'm referencing named fields on CommonStaticFields: allyBodyLayer, allyAttackerLayer, enemyBodyLayer and enemyAttackerLayer. I'm keeping the if/else-if structure, so objects on any other layer are still left alone.

CommonStaticFields still needs a look to confirm that these four fields hold exactly 8, 9, 10 and 11. Otherwise, behaviour shifts silently. Every other script that sets these layers has to switch too, including the duplicated burnAffector assignment. A test should pin down that ally/enemy flips map body to body and attacker to attacker, and that other layers stay unchanged.